The screen dump from the show command lists every active sprite by name. It does not tell a visible sprite apart from one whose colour alpha is zero. Tests need to see when the ball has turned invisible, for example during an ultra that fades it out. Only the position and sprite name are printed today, so that state cannot be checked.

Show writes the scene name first. For each object with an enabled Text it prints the text, and for each object with an enabled SpriteRenderer and a non-null sprite it prints the object name, position and sprite name. A renderer whose color alpha is 0 passes the same checks, so a faded-out ball looks exactly like a visible one. A test for DOLAH's ultra, which should make the ball invisible, therefore has nothing to check. I don't want to skip transparent sprites. The ball would then seem to vanish from the dump, and position checks that expect a "ball" line would break. Instead I'll append " (alpha 0)" after the sprite name when sr.color.a == 0 and leave the line unchanged otherwise.

The comparison is exact, so a partly faded sprite still prints plainly. That matches the case of "fully transparent". I'll update the summary comment to say so. A test should check that during DOLAH's ultra the ball line ends with ": ballTeam2 (alpha 0)". Parsers that read the position between the parentheses probably still work, because they split on every "(" and ")" and take the piece after the first "(". That still needs a look.